When a user opens an attachment from the attachment list (the 附件 popup's 打开 button) or clicks an attached file's name on an approval request, the program downloads the file and hands it to Windows to open. If the attachment is a program, script, installer, shortcut or registry file, such as run.vbs, opening it runs it on the user's machine. Files of these kinds should not open directly. The user should see a clear message saying the file cannot be opened this way and should be downloaded or saved first. Downloading these files must keep working as it does now.

Today the attachment grid's open action goes straight from the CanClick check into its usual routine: it downloads the file into a time-stamped temp subfolder and opens it. On the approval detail form, a click on a file's name in a non-New mode calls Process.Start on whatever downloadFiles returns. Neither path looks at what kind of file it is handing to the shell. A .vbs, .bat or .lnk is therefore executed rather than viewed. The cause is plain: "open" means "let Windows do its default action", and for these types the default action is to run them.

I want one shared answer to the question "would opening this file run it?" so that both call sites agree. FileDialogHelper already holds the shared file-dialog logic, so I'll add an IsProgramFile check there that works from the file name's extension. It compares against a fixed list: executables, command and batch files, dll, scr, pif, msi, cpl, msc, jar, the Windows Script Host family, ps1, hta, lnk and reg. Keying on the extension is deliberate, because the extension is exactly what Windows uses to decide what to do on open. Sniffing the content would not match Windows' behaviour. I'm also not adding a confirm dialog ("run anyway?"). The message simply tells the user to download or save the file, and the download and save paths stay untouched. So nothing is lost, and users can't click through by habit.

There are a few edge cases in the name itself. Windows ignores trailing dots and spaces, so "run.vbs." or "run.vbs " would still run as a script. I'll trim those before comparing, and lower-case the name so "RUN.VBS" is caught. A null name should just count as not a program file rather than throw, so I'll treat null as an empty string. The match is EndsWith on the extension including its dot, so a name like "notes.vbs.txt" is still allowed to open.

Two call sites need the check. In the attachment button's BtnClick2, the check goes right after the existing CanClick guard and before anything is downloaded. On a match it calls MsgMethod.Alert with "程序或脚本文件不能直接打开，请下载后查看。" and returns. In the approval form's link click handler, the check goes in the non-New branch, before downloadFiles. There the wording says 另存 instead of 下载, because saving is what that form offers. The New-mode branch, where a click replaces the file, stays as it is. The handler's comment also needs updating so it no longer says a click always opens the file.

For tests, I'll extend the in-stock registration test. A .vbs file is uploaded under a second waybill, alongside the existing text attachment. The current flow is clicking the 附件 cell, pressing 操作, waiting for the popup grid to list one file, and taking its 操作 cell. I'll turn that flow into a small local function that takes a row. I'll also add a row-finder by waybill and a lookup of an editor button by its DGV_AttaFile_ButtonsType tag. The existing download assertion stays the same. The new part presses BTN_OPEN on the script's row and asserts exactly one message box, containing 不能直接打开.

On the approval side, the test opens a request in View mode with a run.vbs attachment and invokes OnLinkClicked on that LinkLabel. It asserts that exactly one message box appears. That shows the click stops at the alert and does not reach Process.Start.